Several transactional data-access methods roll back their transaction when an operation does not succeed, but then still report success to the caller. Callers cannot tell that nothing was saved. These methods should report failure whenever they roll back, so the business layer can react correctly.

In four methods of this transactional data-access class, each branch ends the same way. When the success condition holds, the transaction is presumably committed. Otherwise the else branch calls trans.Rollback() and then falls through to the shared return true. So a rolled-back transaction and a committed one look the same to the caller. That hides failed saves and probably lets the UI or business layer show a false confirmation.

The smallest fix is to return false inside each else branch right after the rollback. I could restructure the branches around one result variable, but that means more churn across four near-identical blocks, and an early return matches the existing style. The committed path still reaches return true unchanged. Exception handling around these blocks isn't visible here and needs a separate look. I should also check that callers actually act on a false result. Tests should force the failure condition on each of the four methods and assert both that false is returned and that no data is persisted.